If the bingo board is reset while a queued ball is still in its add-ball delay, the coroutine wakes up and touches a ball that is already gone, and an exception gets logged. The reset should just drop the pending ball quietly: no error, and an empty ball queue afterwards.

When a BingoBallQueueEvent arrives, BingoBallQueue starts a coroutine. It waits with WaitForSeconds(delay), then resets currentBall.transform.localScale and goes on to show the ball and shift the queue. A BingoBoardResetEvent that lands during that wait clears the queue. That clear probably destroys currentBall and empties the pending balls, so the coroutine resumes on a destroyed object and throws. The fix I want is a check right after the wait. If currentBall compares equal to null, which is Unity's destroyed-object null, I yield break. I prefer this to stopping the coroutine from the reset handler because the reset path stays as it is, and the coroutine itself decides whether there is still work to do. I still need to check that the clear really leaves currentBall null, or destroyed, and not pointing at some new ball.

The test boots the app and waits for SETUP. It registers a log callback that collects LogType.Exception messages. It then queues BingoBall(7), runs one frame, and fires the board reset. After that it runs 90 frames, which I expect is long enough to get past addBallDelay. It asserts that no exceptions were logged and that queue.queueBalls is empty.